In automation mode, `GetMouseButtonUp` returns true on every frame for any mouse button that is not held, including buttons the automation never pressed. Scripts waiting for a release fire constantly. Up should hold only on the frame the button was released, as the real engine reports it.

Right now `GetMouseButtonUp` under `UseAutomation` returns the negation of `_mouseButton[button]`. The existing comment admits it: any button that isn't pressed reports Up on every frame. That is not how the engine's own input behaves. Release is a one-frame event, and a button that was never pressed was never released. Deriving Up from the held state can't express this, because held-false looks the same whether the release just happened or happened long ago. So I need to record when the release happened. `SetMouseButtonUp` is where the automation releases a button. There I'll store `UnityEngine.Time.frameCount` per button in a dictionary. `GetMouseButtonUp` will then report true only if an entry exists and equals the current frame count.

A dictionary lookup with `TryGetValue` also handles buttons with no record, which return false. `SetMouseButtonUp` still calls `SetMouseButton(button, false)`, so the held state stays consistent. The non-automation path keeps delegating to `_input.GetMouseButtonUp`. `GetMouseButtonDown` probably has a similar held-based issue and still needs a look, but I'm not changing it here. A test should assert that a fresh `AutomationInput` with `UseAutomation` set reports false for `GetMouseButtonUp(0)`. Checking true on the release frame itself depends on `Time.frameCount` and is harder to exercise outside the engine.